The command handlers in the logic layer refer to their user-facing error and progress messages through a bare `Resources` name. That only works as long as nothing closer in scope is also called `Resources`. Once something is, the handlers no longer compile or pick up the wrong strings. Every handler should keep using the shared `ErrorMessages` and `Messages` texts no matter what else is named `Resources`.

Today handlers under `ZalmeMex.Logic.Commands` (Shipping, StockTaking, ServiceItems, Topology, Regions, Deliveries and others) write `Resources.ErrorMessages.X` or `Resources.Messages.X`. C# resolves that simple name by walking outward from the current namespace. It probably lands on `ZalmeMex.Resources` only because no nearer namespace or type has that name. Something in the project is probably about to sit closer, for example a `Resources` folder or namespace somewhere under the Logic project's namespaces. That would shadow the shared resources and break every one of these lookups.

I could add a using alias per file, but it is less explicit and easy to forget in new files. Renaming whatever introduces the conflict is probably not in my hands. Spelling out `ZalmeMex.Resources` at each use site is mechanical and leaves no room for ambiguity. Every occurrence across the command files has to change, including ones split over two lines, such as the Deliveries handler's `ErrorMessages` access. The message keys and format arguments stay exactly as they are. The main check is that the solution builds. A test that triggers one of these paths, for instance an empty mix unit in shipping, should confirm that the expected localized text still comes back.